Drawing a bitmap without stretching does not do what callers ask for. The requested start row and column are ignored, the picture is drawn twice, and the last pass always stretches it to the computed width and height. With stretching turned off, the bitmap should instead be drawn 1:1, showing only the requested section from the given start row and column. The stretched path should keep working as it does now.

Right now Draw paints the DIB as soon as it knows pBMP is valid. It calls DIBStretchDrawDC or DIBShowExDC (whole image, unscaled) depending on lStretch. That happens before the palette is selected and before stretch mode 3 is set. Later it clamps nStartRow and nStartCol against biHeight/biWidth, but nothing uses them. It then draws a second time with DIBStretchDrawDC into nWidth x nHeight, whatever lStretch is. So the unscaled case ends up scaled, and the first draw is wasted and happens under the wrong DC state. I'll drop the early draw and make the branch on lStretch the final step, after the clamping and before the stretch mode is restored.

DIBShowExDC only takes a position today, so it needs the start column, start row, width and height. It should copy that source rectangle 1:1. The caller counts nStartRow from the top, but a bottom-up DIB (positive biHeight) counts source rows from the bottom. The source y therefore has to be biHeight - nStartRow - nHeight for bottom-up images and nStartRow for top-down ones. I'll look for other callers of DIBShowExDC, since its signature changes. The test should draw a 40x30 bitmap unstretched with a start row and column of 5 and a height of 10. It should check that the destination is 40 wide and 10 high. It should also check that the source rectangle runs from row 15 to 25, with the column clamped back to 0.